The command-line host lets scripted input do things a player cannot. A click reaches a window handler even when that handler's button is disabled or hidden, and a tap lands on objects that are not shown. Stored settings are not loaded before the first typed command, because the Menu scene's first frame has not run yet. Opening About from the shared window fails in the Editor and Level scenes. Inspecting a UI element gives no anchor information. The host should only accept input a real player could give, so that scripted tests mean something.

Right now the startup code registers the scenes, sets `Sim.prefabProvider` and calls `Sim.LoadScene("Menu")`, then starts reading commands. Loading a scene does not run its first frame, so the Start messages that read stored settings have not happened when the first command arrives. A fresh process on an existing data folder therefore behaves as if nothing had been saved until something steps the simulation. The simplest fix is one `Sim.Step()` straight after loading Menu. It matches a real launch, where the scene's first frame comes before any input. Tests that restart the host on the same data folder depend on this.

The `click` command checks only that the target object is active in the hierarchy. Then it either fires the `UIEventListener` or sends the handler message to the object's behaviours. Nothing checks whether the button the player would press can actually be pressed. Buttons follow a naming rule: `OnNextClicked` belongs to `buttonNext`, and `OnViewModeClick` to `buttonViewMode`. So I can build the button name by stripping a leading "On" and a trailing "Click" or "Clicked" with a regex, adding the "button" prefix, and searching the object and its children case-insensitively, inactive ones included. If that transform is not active in the hierarchy, the click returns "is hidden". If its NGUI `UIButton.isEnabled` or uGUI `Button.interactable` is false, it returns "is disabled".

I match by name rather than walking all buttons, because a window has many buttons and only the one tied to this handler matters. Handlers that don't follow the rule, such as `OnPointerDown`, won't find a button by this route and pass through unchecked. Whether a press on a disabled shoot button really does nothing then rests on the game code, and I still need to check that. When no button is found at all, the click behaves as it does today, so handlers without a visible button keep working.

The `tap` command builds an EasyTouch `Gesture` for any object it names, even an inactive one. EasyTouch picks only what is rendered. A socket hidden after a connection, such as `StartGrassArc/SocketBack`, should therefore refuse a tap. It will return "is inactive", the same wording `click` uses. The activity check runs before the collider lookup and the screen-point projection.

Two more gaps. The shared window's About opens `WindowAbout`, but only `MenuWindows` lists that type, so the Editor and Level scenes have nowhere to open it. I'll add it to `EditorWindows` and `LevelWindows`, with a comment saying why. Also, the object description prints position, rotation and scale, but for UI the layout lives in the anchors. When the transform is a `RectTransform`, I'll append `anchorMin` and `anchoredPosition` as extra lines, so mirrored left-handed layouts such as `rectPowerGauge` and `rectBottomRight` can be checked. Other objects print exactly as before.

Tests should cover several points. A restarted process sees stored settings right away. A click on a handler whose button is disabled or hidden returns the matching error and changes nothing. A tap on a socket that became inactive after connecting is refused. `show` on a mirrored gauge prints the expected anchor and anchored position. About opens from the Editor and Level scenes too.